One of the Excel export routines in CsmExcel still calls the query helpers with sort options that the query classes no longer accept. These are QueryTrnCsm0200, QueryTrnCsm0100, QueryViwCsm1100SumMonthly and QueryViwCsm1100SubExpenseMonthly. It also imports the Calculation class as if it were a namespace. As a result the file does not compile against the current query API, which breaks the build for the whole Excel output project. The export should build again and load its budget, monthly and actual-result data in the orderings that the other CsmExcel exports now use.

At the moment this export loads four lists for the file. It reads TrnCsm0200 with SortType.BudgetExpenseSeq, TrnCsm0100 with SortType.Seq, and both monthly views with SortType.Unit, passing a null fileID as -1. The other exports in this folder are moving to a smaller set of sort values. They use Normal for TrnCsm0200, Month for TrnCsm0100, and File for both ViwCsm1100 views, and I am bringing this one into line. The old names here are probably no longer defined on the SortType enums, which would explain why the file stops compiling. The using line has a similar problem. Calculation is a class, yet the code imports it as a namespace. Making it a static using fixes the import, and the existing qualified call Calculation.GetUseSubExpenseList(trnCsm0200List) should still resolve.

I am choosing the sort values the sibling exports already use rather than picking my own. That keeps the ordering consistent between reports, so that budget rows, monthly rows and results line up the same way everywhere. Ordering does matter here. The code further down probably walks these lists month by month, or in expense order, when it fills cells. So I need to check that Month and File give the sequence that logic expects, and that Normal on TrnCsm0200 still groups sub-expenses the way GetUseSubExpenseList and the later row layout assume.

Another export is also moving from TargetMonth to a date computed from FiscalMonth, and from TargetMonth to SummaryMonth. That suggests the row properties themselves may have been renamed, so the rest of this method needs a look for the same kind of breakage. A useful test would export a file that covers several months and several sub-expenses. It should check that each value lands in the same cells as before, and that a null fileID still produces an empty but valid sheet.